When a queued job fails and its error handler asks for a retry, the job is deleted from the persistent queue. Jobs that ask to be discarded are kept or put back instead. The two outcomes need to match what the handler asked for, so transient failures such as going offline are not lost.

The switch on the result of `OnBackgroundProcessJobErrorAsync` has its cases reversed. `JobErrorAction.Retry` calls `RemoveAsync` on the job. `Discard` and `default` go through the branch that checks `ContainsAsync` and re-queues the job if it is missing. So a job asking to be retried vanishes, and one asking to be dropped hangs around. The `Defer` branch is correct and I leave it alone. The fix is to swap the case labels rather than rewrite either branch. Removal goes under `Discard` and `default`, and the contains-then-queue logic goes under `Retry`. Keeping `default` with removal means an unrecognised action drops the job rather than looping forever.

The test should queue a job that always throws and returns `Retry`, then run `ProcessForegroundQueueNowAsync` and assert that the queue still contains the job's id. This also covers the foreground path, since the background error callback is used even there. Afterwards the test removes the job so other tests are not affected.